When mapping SAP RFC output into result classes, a property that is nullable (such as int? or decimal?) or a DateTime fails to convert. SAP returns dates as yyyyMMdd text. Nullable numeric properties and date properties should populate correctly from the returned field text.

In the RfcFunctionOutputMap branch for ordinary property types, every field is read as a string through GetField<string>. It is then passed to Convert.ChangeType with prop.PropertyType. ChangeType cannot target Nullable<T>, so an int? or DateTime? property throws. A plain DateTime is parsed through the current culture's rules, and those do not understand SAP's compact yyyyMMdd date text.

My fix is to unwrap the property type with Nullable.GetUnderlyingType and fall back to the declared type. DateTime then gets a special case that uses ParseExact with "yyyyMMdd" and InvariantCulture, and everything else still goes through ChangeType on the unwrapped type. I could have added a general type-converter lookup, but that is heavier than these two needs. One edge case remains open. SAP's empty date, probably "00000000" or blank, would make ParseExact throw, and this is worth checking. Tests should pin down a DateTime? from a date field and a nullable numeric field.